The WarpDrive sign-in web view has no way to pass messages from the sign-in page back to the client, and when the presenter stops a navigation the browser's cookies are not picked up. The client needs both to finish signing in reliably.

Today the Windows view behind the WarpDrive authentication presenter output can return the browser's HTML, uncloak the page and report failures. It has no way to accept messages that the sign-in page posts through the web view's callback object. The output interface is gaining a SetupJSCallback(Action<string>) member, so this class has to implement it. It does that by handing the callback to _view when a view exists, through a null-conditional call, much as the GetBrowserHtml call already sits behind an explicit null check. Without a view the call does nothing.

In the navigating handler, args.Cancel is set when Presenter.ShouldStopNavigating returns true. That is probably the point where the page reaches the success address that carries the auth code, so it is the moment to capture the session cookies. I start RefreshCookies fire-and-forget only when the navigation is cancelled. This keeps the synchronous event handler non-blocking and leaves the call to Presenter?.WebPageNavigating(newUri) unchanged. I still need to check how RefreshCookies handles its own exceptions, since nothing awaits it.

A test should pin down two things. RefreshCookies runs only when navigation is cancelled. The JS callback reaches the view, and nothing fails when _view is null.